The helper that builds the shared OK popup in HomeScene is just called "PopUp". The name hides which popup it builds. The map scene calls it too, so readers of either scene can't tell what it creates. It should have a name that says it is the OK popup.

HomeScene's internal static PopUp(ui) creates the "UIMapPopUp" child. That child holds a UIMapPopUpHandle, an Animator and a UIAnimator. The doc comment already calls it the OK popup used by Home and the map. The name PopUp is too generic now that the scene builders create several panels: gift packs, tutorial, store and buy-gold. At the call sites, "PopUp(ui)" reads as if any popup could be meant. I'm renaming it OkPopUp so the name matches the comment. I'm not renaming it after the UIMapPopUp object, because that name wrongly suggests it belongs to the map only.

This is a pure rename, and the method body stays as it is. There are two callers. One is inside HomeScene's own setup, next to the tutorial creation. The other is the map-side builder, which calls HomeScene.PopUp next to Store and UIBuyGold. Both must switch to HomeScene.OkPopUp or the build breaks. I should also search for any other references, probably none, since the method is internal. No behaviour test is needed beyond both scenes still building the popup.